A finished run is never written to the ranking, so the rank list never gets any new entries. When a hero dies or the game ends, the run should be recorded with its class, level, floor reached, turn count and how it ended. Runs should be ordered deepest floor first, then highest level, then fewest turns, and only the best ten kept. That way the list stays meaningful across games.

Right now RankList can only read the ranking: Load returns the parsed RANK_FILE, or an empty JSONArray when the file does not exist. Nothing writes to it, so the list on screen stays empty. I'll add a static method that takes a class name, level, floor, turn and death type. It loads the existing entries into a List of JSONNode through Childs and appends a new JSONClass with those fields. It then sorts by floor descending, then level descending, then turn ascending, and writes the first ten into a fresh JSONArray saved with SaveToFile.

Rebuilding and rewriting the whole file is simpler than inserting in place. With ten entries at most, the cost does not matter. A missing file falls back to the empty array, so the first run gets saved too. A new run that ranks below ten existing ones is simply dropped.

The caller is the hero's death or end flow. Player now keeps a static deadType, so that code probably passes it in, and I still need to check where it does. Tests should cover the tie-breaks, the cap at ten, and saving when no rank file exists yet.